Messages arriving over the pipe are logged with garbage: values show as "System.Byte[]" or include numbers and trailing null characters instead of the real text, and keys carry null padding. The logged key and value should be the actual Unicode text that the sender sent.

The read loop builds the key and value from overlapped reads, but it never turns the bytes into text correctly. When a chunk continues a value, it appends `readBuffer` to a string, so the byte array's type name ends up in the text. In the key chunk, `valueRead` is built by decoding the buffer and then appending `MaxLengthOfKey` and then `1` as text, where the intent was to skip past the key. `keyRead` decodes the whole buffer, so any null padding after the key stays in it. Where the message finishes, the last chunk is again appended as a raw array.

To fix this, I decode every chunk with `Encoding.Unicode`. The key is cut at the first '\0'. The value starts at `Substring(MaxLengthOfKey + 1)` of the decoded key chunk. For the final chunk I decode only `bytesRead` bytes and cut at the first '\0', so stale or padded buffer contents are not picked up. Middle chunks are decoded in full. `Substring` assumes the decoded key chunk is longer than `MaxLengthOfKey` characters, and that still needs a check. A test should send a key and a value that spans several chunks, then assert the exact logged strings with no nulls and no "System.Byte[]".